Notifications in the overlay are display-only. Clicking a notification does nothing, and there is no way to mark notifications as read, so the server's unread count never goes down. Clicking a notification card should mark it read on the server, and users also need a way to mark all notifications read at once.

Right now OverlayNotifications renders each AppNotification as a plain CardBorder. It holds its title, body and date, and nothing on it is interactive. So nothing ever tells the server a notification was seen. I'll turn each row into a "glass" Btn bound to OpenNotificationCommand, with the notification itself as the CommandParameter via an empty Binding. Because the row's DataContext is the item, the command has to be resolved from the window (fromWindow: true). I'll also put a "Прочитать все" button bound to MarkAllReadCommand above the list. Those view-model commands probably need to exist or be checked in AppViewModel.

The test signs in against a real backend and opens the Notifications overlay. It waits for an unread item, then clicks the visible Button whose DataContext is an unread AppNotification. It waits for OpenNotificationCommand to stop running, then fetches the profile with a fresh ApiClient and asserts UnreadNotifications is 0. That pins down the server round-trip, not just a local flag.